The bonus-drop test fails whenever the two-unit wave spawns somewhere other than one fixed spot. It assumes the wave dies near (0, 1, 20) and that the player starts near (-2.5, 0, 18), but the spawn point is drawn at random. The test should check that the bonus lands near where the wave actually stood, and that the player is drawn in from afar, wherever the spawn falls.

Today ADeathDropsABonusThatFliesToThePlayerNearItAndGrantsIt shoots every unit returned by Arrivals(2). It then asserts that the bonus lies within 4 units of the fixed point (0, 1, 20). After the bonus is collected, it asserts that the player ended more than 2 units from (-2.5, 0, 18). Both constants hard-code one outcome of a random spawn draw. When the draw differs, the first assertion fails even though the drop was correctly thrown aside near the dead units. The second check then measures distance from a point that has nothing to do with where the bonus lay.

I'll keep the wave in a local and record wave[0].transform.position before shooting, since the units may be gone after Shoot. That recorded position is my reference for "thrown aside". I'll check the bonus lies within the same 0–4 range of it. I'll also record the bonus position once it is found, and assert the player finishes more than 2 units from that spot. This still shows the bonus flew to the player rather than the player walking onto it, but it no longer depends on the draw. Using wave[0] alone assumes the two units of a wave share a spawn point; that probably holds and is worth confirming. The ammo type, the "20" and "40" HUD texts, and the empty error check stay as they are.